The connector cannot be run under Mono, which is also how its tests run there. On Mono the shared Common Documents folder does not exist, asking for the list of installed services fails outright instead of returning nothing, and the autostart check can report the feature as off even when the registered executable is still in place. The window should start, the worker should log that Message Queuing is not installed, and the logs should land in a shared machine-wide folder, while behaviour on Windows stays the same.

Today the log folder is built by combining the Common Documents path with the IxviLor subfolder. Under Mono that special folder probably resolves to an empty string, so the logs end up under a relative path rather than a shared location. I keep Common Documents as the first choice, so Windows users still share one set of files. I fall back to Common Application Data, the next shared machine-wide folder, and take the first candidate that is not empty. If both come back empty, First throws while the form is being built. I accept that, because it is better than writing logs silently into the working directory.

The MSMQ worker calls ServiceController.GetServices and searches the result for a service named MSMQ. A null result already leads to the not-installed branch. On Mono the call throws NotImplementedException, so the worker never reaches that branch. I catch only that exception and treat it as an empty service list. Any other failure from the service manager still surfaces as before, and the existing null handling covers the missing service with no new branch.

In the autostart check, the registry value is the executable path followed by " -autoStart". Cutting at LastIndexOf("-autoStart") leaves the space in front of it. Windows path handling probably ignores that trailing space, but Mono would look for a file whose name ends in a space. Trimming the cut value makes File.Exists look at the real path.

A test should show the form, wait until the Recent Log box shows "Message Queuing has not been installed on this computer.", then stop the worker through bContinue. It should then read the day's log file from _logFolderPath and confirm that it holds both "Application started" and that line.